The client's unregistration flow runs only inside the client service. The application cannot unregister the machine itself and clear its stored licences. The client also has no way to put the server's signing and activation certificates, which come with the server health check, into the local certificate store. Both are needed so the application can run these steps itself and learn whether the certificates are in place.

A private RegistrationCheckAsync exists today. It calls CheckRegistrationAsync, and when the status is RegistrationStatus.Registered it goes on with the unregistration. Nothing outside the service can call it, and its name hides what it does. I am making it public and renaming it UnregisterClientAsync. A summary will state its contract: it unregisters from the server when the machine is registered and the server is up, and it deletes the local licences in every case. Any current caller of the old private name, probably earlier in this class, has to move to the new name. The interface under Services.Interfaces probably needs both members added so callers can reach them through it.

For certificates, the HealthCheck model from calmeZo.Licensing.Api.Models already carries SigningCertificate and ActivationCertificate as text. I handle both in one loop. Each text goes through X509CertificateService.CertificateFromString, and the store is searched by thumbprint. A certificate that is already there is skipped. A missing one is logged, installed, and checked with IsCertificateInstalled. I return false as soon as an install does not take, so a failed first certificate means the second is never tried. Whether CertificateFromString throws on malformed text still needs a look. Tests should cover four cases: both certificates present returns true with no install; a missing certificate gets installed; a failed install returns false; and licences are deleted even when the server is unreachable.